The counter for robots that know the red, yellow and blue treasure conditions together is named `knownCondRYBnt`. It is missing the "C" that every sibling counter such as `knownCondRGBCnt` has. The typo makes the field easy to mistype and hard to search for, so it should follow the same naming pattern as the others.

In `DataCollection`, the red-yellow-blue combination counter is declared as `knownCondRYBnt`, while every other combination counter ends in "Cnt". The misspelled name is used in four places in the component: the field declaration, the zeroing chain at the start of `RobotStateCount`, the accumulation that checks Treasure-1, Treasure-3 and Treasure-4, and the string building for the CSV output. The test that checks the eleven combination counts also reads `data.knownCondRYBnt`. The cause is just a dropped letter, not any difference in behaviour.

I rename the field to `knownCondRYBCnt` everywhere it appears. Adding an alias or a second property would only keep the typo alive. Because the field is public, every reference has to change together, including the test's assertion array, or the build breaks. Other scripts or serialized Unity data may reference the old name, so they probably need a look. The existing test already pins down the expected value at that position, so no new assertion is needed.